When the native error query itself fails, GetLastError builds its exception message by calling GetLastError again. While the native call keeps failing, this recursion can repeat with no end instead of producing an error. A failed query should surface as one exception, with a usable message naming the failing method. This matters most on finalizer paths, where error handling must not hang or take the process down.

GetLastError calls bgapi2_GetLastError twice. The first call passes a null buffer to learn the size, and the second fills a StringBuilder. On a non-SUCCESS result, either call passes Global.getInstance().GetLastError() as the message to ThrowBGAPI2Exception.start. That is the same method, so if the native query is broken it calls itself again, fails the same way, and keeps recursing for as long as the failure lasts. Nothing gets thrown while the failure lasts. I will keep the throw on both calls, with nRet as the code and the current method name as the source. The message will become fixed text: "Error in " followed by the method name from MethodBase.GetCurrentMethod(). I could have added a reentrancy guard, but that means extra state. A constant message cannot recurse.

This matters more now that the finalizers of Buffer, Image, PnPEvent, DeviceEvent and ImageProcessor catch BGAPI2.Exceptions.IException instead of letting it end the process. Those catches only help if a failing error query actually produces an exception. I will also update the method's summary comment. A test would need the native error query to fail, so it probably needs a way to force that. It should check that exactly one exception comes out and that its message names GetLastError.